The main viewer form has picked up dead code and redundant expressions that clutter the build output and make the layout code harder to trust. Several locals are assigned and never read, an array is allocated only to be replaced at once, some casts do nothing, and the thumbnail position calculation reads the frame margin through two differently named variables. I want this cleaned up, along with the matching redundant casts in the settings dialog, with no change in behaviour: layout, thumbnail placement, file opening and printing must work exactly as they do now.

Several methods carry leftovers. The resize handler stores `this.Size` in `sizMenuStrip` and never uses it. It works from `ClientSize`, `mnuStrip` and `staStrip`. `OpenFile` declares `strApplicationPath` and computes `Ext` from the file extension, but the body works only from `strFilePath`. The image-reading routine sets `bytImage` to a new array sized from `lstImage.Count()` and then overwrites it with `lstImage.ToArray()` on the next line, so the first allocation is wasted. None of these feed any later statement, so removing them changes nothing.

The frame-position method needs more care. It fetches `iMargin_Frame` from `mclsSetting.GetFrameMargin()`, but the same expressions also use `iMarginFrame`, which is declared elsewhere in the method. The Y coordinate mixes the two names, and X uses only `iMargin_Frame`. I want one source for the margin, and `iMarginFrame` is the one the row step arithmetic already relies on. Dropping `iMargin_Frame` and using `iMarginFrame` throughout keeps the offsets consistent with the step size. Before I commit, I need to check how `iMarginFrame` is initialised. If it also comes from the frame-margin setting, placement is unchanged. If it comes from somewhere else, the left and top offsets will shift by the difference, and that would be a visible change rather than a cleanup.

The print handler casts `left * millimeterPerUnit` and the top expression to `float`. Since `millimeterPerUnit` is a `float` constant, the products are probably already `float`, assuming `left`, `top` and `lineSpace` are integral or `float`. I'll check their declared types. If any is `double`, the cast is needed and must stay. In the settings dialog, the `(decimal)` casts on `intReadLimit` and the `sizLargeNew`, `sizMiddleNew` and `sizSmallNew` widths and heights go too. These look like `int` values, and `int` converts to `decimal` implicitly, so `NumericUpDown.Value` gets the same number.

This is meant to be behaviour-neutral, so the tests should confirm that. Thumbnail coordinates for several indices and column counts should match the current output, including the first cell at index 0 and a later row with a non-zero scroll position. The print rectangle should have the same origin in millimetres. The settings dialog should still show the stored sizes and read limit.